The link placement tools lay out a brand-new node on every click, even when the click lands on a node that already exists. That makes it impossible to connect a link to an existing node. A click near an existing node should pick that node, using the host's selection tolerance. Node types the tool's links may not connect to should be skipped.

Today the link sketch tool takes the click's map point and always calls FeatureUtil.LayoutNode with CurrentNodeType. DisallowConnectivityNodeIds is declared, but nothing reads it. To snap to an existing node, the tool has to search the geodatabase for point features within some radius. The click comes in window pixels while the search works in map units, so this base class needs a way to turn a pixel tolerance into a map distance at the click point. I'll fix the tolerance at 3 pixels to match the host. I'll convert the click point and a point 3 pixels to the right through the display transformation with ToMapPoint, then take the distance between them. This keeps working correctly as the user zooms, which a fixed map tolerance would not. It needs the Geometry namespace for IPoint.

Some other pieces have to change along with it. There needs to be a nearest-point-feature search over the node feature classes, a FeatureUtil.PickNode that leaves out the disallowed types, and a sketch path that uses the picked node's own location. When a pick returns the sketch's last node, which is what a double click's second press does, no link should be drawn to itself. Tests should pin down three things. A click within the tolerance reuses the existing node and its point. A click beyond the tolerance lays out a new node. Disallowed node types are never picked.